The setup form's highlight colour is named `Cyan`, but in the yellow theme it is set to yellow. Anyone reading a heading, a label or an active tab border sees "Cyan" and assumes the wrong colour. This makes theme work confusing and invites mistakes. The colour should have a name that describes its job, an accent used for headings, section labels and active borders, rather than one particular hue. Nothing should change on screen: each theme should show exactly the colours it shows today.

Today the form declares four static palette colours side by side: `Night`, `Surface`, `Ink` and `Cyan`. `Cyan` starts as 59, 214, 238. Elsewhere in the partial class, a theme block sets all four again: `Night` becomes black, `Ink` a warm yellow, and `Cyan` 249, 223, 54. So under that theme the field called `Cyan` holds a yellow. Every caller that passes `Cyan` to `LabelText`, or uses it for a button's `FlatAppearance.BorderColor`, is really asking for "the accent colour". The name says something else.

The problem is a naming mismatch, not a rendering bug. The other three names describe roles: night background, surface, ink text. `Cyan` is the only one named after a hue, and its hue changes between themes. I want to rename it to `Accent` so it matches its role and sits alongside the other role names.

I considered two other options. One is to keep `Cyan` and add a separate yellow field for the themed case. That would mean every call site has to pick the right field depending on the theme, which is the very thing the reassignment in the theme block avoids. The other is to leave the name and add a comment. That does nothing for someone reading a call such as `LabelText("WHEEL TEXT", 10, Cyan)`. A plain rename keeps one field, one reassignment point and the same values, so it is the smallest change that removes the confusion.

The rename reaches across several partial files of `ControllerSetup`:
- the field declaration;
- the theme block that reassigns it;
- the tab-styling helper that sets the active border;
- the game folder and native pilot labels;
- the "01 / LIVE CONTROLLER" and "02 / FLIGHT RESPONSE" headings;
- the button guide and axis notice texts;
- the HOTAS headings;
- the command-wheel section: its heading, the highlighted right-hand direction label (the `i == 3` case), the wheel text, flight axes and D-pad look labels, and each "RIGHT / SLOT" card title.

Other colours next to these stay as they are, including the hard-coded `Color.FromArgb` backgrounds and the `Ink` labels. If I miss a reference the build will fail, so the compiler catches any straggler within the class. Anything outside the class that reaches the field by name would probably also fail to build, but that still needs a look. The field is private, so outside references are unlikely.

On edge cases, the ordering between the static initialiser and the theme reassignment does not change, because only the identifier changes. Both numeric values stay exactly as they are, so the default look keeps its cyan accent and the yellow theme keeps its yellow. Comments that describe what the user actually sees in cyan in the default palette can stay as descriptions of appearance. They are not references to the field.

For verification, the main check is that the project builds with no remaining `Cyan` identifier in `ControllerSetup`. There are two assertions worth pinning down. First, the accent colour's default value is still 59, 214, 238. Second, after the theme block runs it is 249, 223, 54. A quick visual pass of each page in both palettes should show identical headings, wheel direction labels, slot titles and active tab borders.